The user session cookie stores each user property as plain, readable text, and when the in-memory session is missing the user is rebuilt from whatever the cookie contains. A cookie edited by hand, for example changing the user code, restores that edited user. Only a cookie the application itself wrote should restore a user. Anything else should restore no one, and the stored values should not be readable by the client.

When `CreateSession` finds no session, it reads the cookie named `SessionName`. It walks the properties of `T` through `TypeDescriptor` and fills each one from the cookie's subkeys, keyed by the property's `Description`. When writing, it adds each URL-encoded property value under that same key. Nothing ties the cookie to the server, so any value the client sends back is accepted. I want to seal the whole cookie value with `MachineKey.Protect`, using `SessionName` as the purpose, and make it cookie-safe with `UrlTokenEncode`. I prefer this to adding a hand-rolled hash subkey. The framework already manages the key, and the sealed value also hides the contents, which a signature alone would not.

On reading, I decode and unprotect the value, then wrap the plaintext in a new `HttpCookie` so the existing subkey parsing runs unchanged. If decoding or unprotecting fails, for any reason, I treat the cookie as absent. Cookies issued before this change will fail to unseal, so those users probably just sign in again. A test should round-trip a user whose name contains "&", to check the subkey encoding survives sealing. It should also show that a plain, hand-written cookie yields null.